The Azure table storage code that records job and work item status is hard to read and review. Throughout it, locals and lambda parameters have cryptic abbreviations such as p, ch, e, jbw, jbwe, q, wis and pf. Some locals exist only to be copied into a constructor call. A new work item's starting state is a bare 0 rather than a named status value. I want this cleaned up so the code reads clearly, and the stored rows, queries and commits must behave exactly as they do today. It is a readability pass only.

Today this status store writes one pending work item row per (parent, child) pair from Traverse. It adds a row for the job's controller work, passing it as its own parent. It skips items already stored when new work arrives. When a job is deleted, it deletes every row in the job partition. It also overwrites state, progress, message and duration when an item is updated. All of that works. The trouble is that it is written with names like p, ch, e, jbw, jbwe, q, wis and pf. Someone reading the controller-work block has to decode jbwe before they can see why the same object goes in as both parent and child. The single-item update unpacks Status, Progress and Message through a tuple deconstruction only to assign them one line later. CreateWorkItemStatusEntity declares six locals just to pass them straight into the WorkItemStatusEntity constructor.

My plan is mechanical and local to each method. I will rename the Traverse lambda parameters to parent and child, and the adapter locals to entity. In the controller block, jbw and jbwe become controllerWork and controllerWorkEntity. In the delete method, q and wis become query and workItemEntities. In the batch update, wis becomes workItemInfoArray and the loop variable p becomes workItemInfo. In the job lookup, pf becomes filter. In the single-item update, I will drop the jobId and itemId locals and the tuple, and read workItemInfo's properties directly. I am not reshaping any of the logic into helpers or merging the two insert paths, even though the controller-work blocks repeat each other. That would change structure, and the goal here is that every method does precisely what it did before. Keeping the edits to names and inlining means the behaviour can be checked by reading each line.

The one substantive-looking spot is CreateWorkItemStatusEntity. I want it to state the starting state as (int)WorkStatus.None instead of the literal 0, and to update the doc comment to match. That only preserves the stored value if WorkStatus.None is 0, and I still need to look at the enum to confirm it. If None is not the zero member, then the literal has to stay, or the correct named member has to be used. The rest of that expression must stay intact: the fallback parent?.Id ?? child.ParentId, progress 0.0 and the message "Pending". The expression is what gives the controller row its own id as ParentId.

On edge cases, renamed lambda parameters must not collide with a local of the same name in the enclosing method. Names like parent, child, entity and query are common enough that I will let the compiler confirm this. Inlining workItemInfo.JobId and workItemInfo.Id into the filter evaluates them at the same point as before, because the query is only built and not run. The early check that follows stays exactly where it is. The lazy jobItems filter still enumerates once inside the transaction.

The same cleanup should go through the neighbouring storage classes so the library reads consistently. The work item properties store has the same ch and wip abbreviations, and DeleteJobPropertiesAsync uses jpResult and op. The message queue code names a log task logger and constructs its client options with a service version cast from the number 31. That should become a named enum member. Whichever member I use, I have to check that it matches the intended version, not just that it compiles.

For tests, I want to pin down the rows CreateWorkItemStatusEntity produces: the job id, child id, stored state value, 0.0 progress, "Pending" message, and the parent fallback when no parent is given. A controller work row should have its ParentId equal to its own id. Adding work to an existing job should insert only unseen ids and leave stored items untouched. Both update paths should insert a missing item and overwrite the four fields on an existing one.